When unsent PDF records are uploaded by FTP, each one is stored on the server under its full local path instead of a plain file name. Files should land in the chosen host folder as just their own file name, so uploads are usable and predictable on the server.

Right now the upload loop changes to pHostFolder and asks pRepository.SelectBySentFtp(false) for the records that have not gone out. It opens each PdfFileName and passes that same full local path to source.SendFile as the remote name. The comment above it even says so. A full local path with drive letter and backslashes makes no sense as a remote name relative to the host folder. Depending on the server, the upload probably fails or produces an odd file name, so the file does not end up in pHostFolder.

The fix is to keep opening the local file by its full path but give SendFile only System.IO.Path.GetFileName of it. That way ChangeDirectory alone decides where the file goes. I'd rather do that than rebuild a remote path from pHostFolder, since the directory change already handles it. I also need to update the comment so it matches.

One edge case is two records with the same file name in different local folders. They would now collide on the server, and that probably needs a look. The SentByFtp and SentByMail handling stays as it is.

A test should check that the remote name passed to SendFile is the bare file name.